In the appointment dialog, a monthly recurrence on a weekday of a given week (for example, the second Tuesday) cannot be set up, because the weekday boxes stay hidden. An "until" end date also drops occurrences that fall later on that last day. Both recurrence settings should work as users expect.

When the monthly choice is made, the dialog turns on the interval, the months label, the monthly combo box and the until controls, but it always calls WeekdayCheckBoxes(false). A Pattern.WeekOfMonth recurrence therefore has no weekdays the user can pick, and the date iteration needs those weekdays. I will show the checkboxes exactly when the pattern is WeekOfMonth, so a plain monthly recurrence keeps them hidden. The until branch copies untilDateTimePicker.Value straight into Recurrence.End. Whatever time of day the picker holds then cuts off occurrences later on that day. I will set End to the last tick of the chosen date, so the whole day counts.

The iteration code is getting matching fixes: each weekday in the weekly and week-of-month cases now starts from its own point, and occurrences keep start's time of day. Tests should check a second-Tuesday series, and an until date whose last occurrence comes later in the day than the picker's time.